The page-rotation code carries needless noise: the helper that rotates the page bitmap stores its result in a throwaway local before returning it, and the caller casts that result to BitmapSource. Tidy both so the code reads plainly, with rendering unchanged.

RotateBitmap wraps the source in a TransformedBitmap with a RotateTransform of the given angle. It assigns that to a local, tb, and returns it on the next line. Where the page image is built, its result is cast to BitmapSource before being stored in rotated. TransformedBitmap derives from BitmapSource, and the helper's declared return type is probably BitmapSource or TransformedBitmap. So the cast adds nothing, and the local only adds a line. I return the new TransformedBitmap directly and drop the cast, keeping the right-angle comment. The explicit BitmapSource type on rotated stays, so nothing downstream changes.

This is purely cosmetic. The same object is built with the same angle from RotateByUser, and the 90/270 size swap and scaling are untouched. I need to confirm the helper's return type still lets the assignment compile without the cast. No new test is needed.